In the range control, typing text that is not a number into the input field writes and assigns 0, even when the slider's range does not include 0. Unparsable entries should be clamped to the slider range like any other value, so the control never holds an out-of-range value.

In `OnInputFieldChangeClick`, `val` starts at 0 and is clamped to `slider.minValue` or `slider.maxValue` only when `float.TryParse` succeeds. When parsing fails, which can happen with an empty string, a lone minus sign or letters, the clamp is skipped. The 0 then flows on to the rounding and assignment step. If the slider's minimum is above 0 or its maximum is below 0, that leaves a value the slider itself cannot represent. The existing comment even records this as the intended behaviour, but it is really a gap.

One option is to ignore bad input and restore the previous value. The simpler fix is to keep 0 as the fallback and apply the same clamp to every path. `TryParse` already sets its out value to 0 on failure, so I can call it unconditionally and always clamp afterwards. I'll also rewrite the comment to match. If the range includes 0, the result is still 0. If the minimum is above 0, bad text becomes `minValue`. If the maximum is below 0, it becomes `maxValue`. A test should enter "abc" with range 5 to 10 and expect 5. It should also check that a range spanning 0 still yields 0, and that valid out-of-range numbers are clamped as before.